The hub event type in QuickLink Core has only the original handful of events, up to backup and restore progress. Other code now needs to raise and react to many more hub events: hub starting, license state and lock changes, clients and users being added, user data changes, product seat, group, expiration and information updates, prepaid features switching on or off, and forced license screen refreshes. It also needs the names Started, Offline and LicenseChanged for the existing online, offline and license-change events. Each event needs a readable display name, and none should trip the "not handled" fatal logging.

Today HubEvent ends at BackupAndRestoreProgress = 6. HubEventHelper maps each value through two switches, one deciding whether the event counts as registered and one producing a display name. Both switches fall through to a default branch that is reached only by a value nobody handled. For the display name that branch shows NotImplemented and logs a fatal error. So adding enum members alone is not enough. Every new member also needs a case in both switches, or using it would show up as a fatal log and a useless name.

The new events are plain additions after the existing ones. I give LicenseLockChange the explicit value 7 and let the rest number themselves from there. That keeps values 0 through 6 where they are, which matters if these numbers are stored or sent anywhere. It also makes the sequence easy to read. New members go only at the end, never between old ones, so nothing already persisted shifts.

Callers also refer to Started, Offline and LicenseChanged. These mean exactly what HubOnLine, HubOffLine and LicenseChange already mean. I could rename the existing members, but that would break every current reference. I could add them as separate new values, but then one event would have two identities and handlers would need to check both. Aliases, where Started = HubOnLine and so on, give the new names without a second meaning. One consequence matters for the switches. Because the aliases share values with existing members, they must not get their own case labels, since a duplicate case value would not compile. They simply reuse the existing cases and display names. A side effect is that Enum.ToString on those values may return either name, which is one more reason display text should go through the helper. Any code that enumerates all HubEvent values probably sees the shared values more than once, and that code still needs a look.

For registration I keep the existing behaviour for the old events and mark all the new ones as not registered. I group them in one block of case labels so it stays obvious which events fall into that set. Whether any of them should later become registered is a separate decision. For display names I follow the existing spaced-words style, with one exception: Starting reads better as "Hub Starting". ForceRefreshLicenseUi becomes "Force Refresh License Ui", a literal split of the identifier.

The event names themselves carry no logic here. They only label what happened. What raises them, and what the license-related ones mean to their subscribers, lives in other code and should be checked there, not guessed at in this helper. Whatever code subscribes to these events may also need updating to react to the new values, but that is outside this helper.

A test should pin down that the values 0 through 6 are unchanged and that LicenseLockChange is 7, with the later members following in order. It should check that Started, Offline and LicenseChanged equal HubOnLine, HubOffLine and LicenseChange. It should loop over every HubEvent value and assert two things: the display name is never NotImplemented, and no fatal log is written. Finally, it should check that the registration check returns false for each new event while the results for the old events stay as before.